The transaction details screen cannot tell whether an incoming protected transfer is waiting for the receiver to act, either by entering a protection code or by completing it before a time limit runs out. Without that, the screen cannot offer the right action for each kind of transfer.

The transaction extensions today offer GetAmountToReturn and GetMetadata. Any code that wants to know if an incoming transfer awaits the receiver has to cast State to TransactionStates and check IsIncome itself. The details view model is about to keep the transaction as DataSource and import TelleTix.Extensions, so I want two small predicates there. IsConfirmable is true for an income in InProtectedWithCode, and IsExecutable is true for an income in InProtectedWithTime. Putting them next to GetAmountToReturn keeps the state logic in one place, rather than copying casts into each view model.

The model is also getting server flags such as IsConfirmationAllowed and CancellationAvailable. Those are nullable, and it is probably unclear how they relate to these checks, so I derive mine from state and direction only. How the view should combine them with the server flags still needs a look. Tests should pin down that an outgoing transfer in either protected state gives false, and that each state matches only its own predicate.